Two faults in the Selenium RC runner manager. First, when a browser session is kept open across batches, a command error in a later batch's test does not pause that test: the error is reported against whichever run first opened the session. Second, a run that fails to start, for example because the manager is being disposed, is marked Failed but stays queued, so the batch never finishes. Errors should pause the run that holds the session, and start failures should end the batch.

Right now the OnError delegate is attached to the processor when the session is created, and it captures `testRun`. It checks OnErrorAction through that captured run's processor, then sets `testRun.Exception` and raises PausedByError on it. With KeepBrowserOpen, later runs reuse the same processor, so the delegate still points at the first run. That is probably an already finished run in an earlier batch, and the test that actually hit the error never pauses. My fix is to stop relying on the closure and work from `sender`. I read OnErrorAction from the sender processor, then find the run whose `Selenium.IxroraSelenium.Processor` is that sender, searching `_tests` under its lock. I have to check Selenium and IxroraSelenium for null, because queued runs may not have a session yet. `First` throws if no run holds the processor, so I still need to confirm a holder always exists while errors can fire.

In the start path, the catch block records the exception and only calls OnTestRunUpdated with Failed. The run is never taken out of the queue, so the batch waits forever. I'll call EndTestRun with Failed there instead, which probably does the removal and the state update together. Tests should pin down both cases. A batch run on a disposed manager should end with its test Failed. With the browser kept open, an error in the second batch should pause only that batch's test, and the test should then be resumed.